When an Image element lacks the docname attribute, processing crashes instead of falling back to the engine's return code. Separately, orbocar_adv_to_payee never fills in the payee result object the caller passes, so results are lost. Both should behave correctly.

Today the docname check reads Attributes["docname"].Value. When the attribute is absent, the indexer returns null and reading Value throws. An XmlAttribute's Value is effectively never null, so the "present but null" fallback the old comment describes probably never runs. The real question is whether the attribute exists, so I test the attribute itself. Present means PopulateSingleAdv runs. Missing means we take the path that consults the engine rc. The comment needs to say this too. A test should feed XML with and without docname and assert no exception, plus the expected branch in each case.

In orbocar_adv_to_payee, presult is replaced with a fresh s_ppay_result before Orbocapi.orbocar_adv_to_Payee runs. The call therefore writes into an object the caller never sees. I only allocate when presult is null. A caller that passes null still gets nothing back, because the parameter is not by ref, so callers need a look. A test should pass an instance and check that it is populated.